The role controller in our Unity game has confusing names and some needless temporaries. In the joystick handler, the computed target yaw is held in a variable whose name says nothing about what it is. In the box-hiding logic, the field that stores the role's position from the previous timer tick is called `pos1`. Both make the turning and box-movement detection code hard to read and review. Please make these readable and remove trivial one-use locals, with no change at all in gameplay behaviour: same rotation, movement, animation speed and box detection timing.

In OnJoyMove, the handler turns the joystick axis into a yaw in degrees. It measures the angle from Vector3.up and, when x is not positive, takes 360 minus that angle. It then moves the target to within 180 of the current local yaw so the tween takes the short way round. Turns larger than 100 degrees are tweened over 0.3 s, and smaller ones set the rotation directly. The same value then feeds the Sin/Cos that build the movement direction. The variable that carries all of this is named `aimForm01`, which reads like a form or a 0–1 value, not an angle. Nearby there is also a `float time = 0;` that nothing uses.

The box logic has the same problem. `pos1` is a field written when the box trigger starts and reset to zero when `isStopBox` is handled. In BoxTimer it is compared against `transform.position` to detect the start and end of a run of movement, and it is updated every tick while moving. The comments around it already have to explain what `pos1` means. A descriptive name would make those comments redundant, or at least consistent with the code.

My plan is a pure rename plus small cleanups. `aimForm01` becomes `aimAngle` and `pos1` becomes `boxLastPosition`. The comment that mentions `pos1` is updated so it names the new field. Dead code goes: I drop the unused `time` local. The `Animation anim` temporary in Start is inlined into one expression. The `pos` temporary before the z-from-map assignment is inlined too. I considered larger restructuring, such as normalising the angle with Mathf.DeltaAngle, replacing 3.14 with Mathf.Deg2Rad, or merging the two Angle branches. I'm rejecting all of those here. Each would subtly change results: 3.14 versus pi shifts the direction, and the wrap logic decides tween versus snap. The request is explicitly behaviour-neutral, so those belong in a separate, deliberate change.

I have to be careful on a few edge cases. Inlining `transform.localPosition` in the z assignment still reads localPosition before writing it. The right-hand side is fully evaluated before assignment, so x, y and the getMapZ input are identical. Inlining the Animation lookup keeps the same GetComponent and indexer call, so a missing component or clip still throws the same way. The `pos1` field is private, but I should search the project for any reflection, SendMessage-by-name or serialized reference. Private non-serialized fields aren't saved in scenes, so the rename shouldn't lose data. Still, I want to confirm nothing else names it, including the `InvokeRepeating("BoxTimer", ...)` string, which I'm not touching.

Nothing else needs to change. Every use of both names is inside this class, and I'll update every occurrence: the trigger entry, the stop-reset, the start-of-run check, the end-of-run check and the per-tick update.

For verification, behaviour is what matters. A play-mode test or manual check should confirm a few things. A joystick push across the 0/360 boundary (current 350, target 10) still tweens or snaps exactly as before. Movement direction for a given axis is unchanged. `role_run` plays at speed 2. On the box side, standing still for one tick still ends a run, and the event at `boxMoveTime == 30` fires once per unbroken run. Comparing the compiled behaviour before and after with identical input is the simplest check.